The average cost of an item received in more than one unit comes out wrong. If an item comes into stock as loose pieces on one line and as cartons of 12 on another, the cost per piece is pulled below the real price. The cost the adjustment and design pages offer then no longer matches the purchase. Each unit should show a consistent price: 15 a piece means 180 a carton. Separately, a line added to an issue after a document discount has been entered should get its share of that discount, not stay undiscounted.

get_item_cost claims to return the item's cost per base unit up to a date. Its divisor already counts base units, sum(qty_pr*u_val). The numerator, though, is sum(qty_pr*cost_price*rate), which treats cost_price as a price per line unit. The docs and the receiving lines say cost_price is per base unit. So a carton line with u_val 12 adds twelve base units to the divisor but only one base-unit price to the numerator. Take 20 pieces at 15 and 1 carton at a base price of 15. That gives 315/32 where the answer should be 480/32. Every place that builds on this cost, such as the qty page methods that return a cost for a chosen unit, inherits the error whenever an item was received in a unit other than its base unit.

The fix I want is to weight each line by the base units it brought in, so the numerator becomes qty_pr*u_val*cost_price times the currency rate. The divisor stays the same. With that change, numerator and divisor both count base units and the result really is a per-base-unit value. I considered converting to base quantity some other way, but the query already reads u_val for the divisor, so using it on both sides is the smallest consistent change. I also leave the filters alone: purchase-type tr_type starting with '2', is_back=0, the date bound and the optional company.

For the test I seed an item 906 with two units, pieces (u_val 1) and cartons (u_val 12). I add a receiving bill of type 21 with one piece line and one carton line, both at cost_price 15, and a bill amount of 480 that matches the corrected arithmetic. I then ask add_adj's ProcessRequest_qty for the piece price and add_design's for the carton price, and expect 15 and 180. Asking in both units from two different pages shows that the per-unit scaling downstream agrees with the corrected base cost. I expect the carton result to come from multiplying the base cost by 12, but that still needs a look in those page methods.

The existing page-method test has a local Call closure hard-wired to add_adj. Now that I need the same call against add_design too, I'm lifting it into a static helper that takes the site and page name. The existing assertions stay as they are, routed through the helper.

The second concern is the discount. On an issue document, entering the discount fires a callback ('2') on ASPxCallbackPanel1 that spreads it over the lines. A line added afterwards through the grid's batch edit probably never gets the spread, so it saves undiscounted. The test I want checks several things. First, the discount field's onchange marks the document as changed in hf_change before asking the panel to spread, and hf_change is rendered as a client object. Second, after the discount callback (type 0, value 10) and a new carton line at 120, the response reports cpHasChnage true. Third, once the panel's '11' callback has run, the carton line in items_temp for that session has a d_val of 12. The server side of this probably lives in the editor page and isn't settled by the test alone. I'll need to check how the grid's batch update decides whether to re-spread, and make it honour the changed flag.

Edge cases to keep in mind include items with no receipts, which still fall through nullif and coalesce to 0, and foreign-currency receipts, where the rate still multiplies each line. For the discount, the rendered onchange has to keep the hf_change.Set call ahead of PerformCallback, so the flag is set by the time the server looks at it.